Across the touch-handling scripts, loop variables and hit-test results have unclear names like `ua`, `temple`, `HitTest` and `HitTest1`, and one method name is misspelled as `swicth_logo`. These names make the input code hard to read. The fix should change names only and leave behaviour exactly as it is.

In movie_gui, two loops over Input.touches name each Touch `ua`. The first loop resets the thumbnail to its grid slot when a touch begins. The second, in click_on(), stores the hit result in a local called `HitTest`, which is the same name as the method it calls and reads like a call rather than a bool. I'll call the touch `touch` and the result `hit`. The same pattern shows up in tips and tips_2 with `HitTest1`. In level_button and start_button it appears as an indexed loop with `int ua` and `bool temple`, and in cheat with `int ua` alone, where `i` and `hit` fit. I'll also correct `swicth_logo` to `switch_logo` in exit_button.

All of these are local names, so the conditions, the `clicked` guard, and the phase checks stay the same. The exception is `switch_logo`. It is public virtual, so anything that overrides or calls it by name, such as subclasses, SendMessage strings or scene references, probably needs a look. No new test applies. Tapping the thumbnail, the tips and the buttons should behave the same as before.